The maps table holds both image maps and geo maps, but it offers no clear way to create a geo map, and its create action does not say which kind of map it makes. Users need two create actions, "New image map" and "New geo map".

MapsTableViewModel is an empty subclass of ResourcesTableViewModel<CentralServer.Map>. Its create action probably comes from the base class, which likely builds it from the CsObjectInfo registered for the resource's object type. Maps has no entry there yet, so I add one with the new-map text and map image. Because image and geo maps are both stored under CSObjectTypes.Maps, a creation keyed only on object type cannot tell them apart. CreateResource<GeoMap> would resolve to Maps and probably open the image map editor. So CreateResource<T> needs a GeoMap special case that opens GeoMapView. Inventing a separate object type is not an option, since the storage type is shared.

In the view model's constructor I insert a second create action at position 1, right after the base action. I restrict it to the Maps type and mark it default like the base one. The test pins down that the create actions, in order, read "New image map" then "New geo map". It needs the TableViews namespace for UserActionType.